In the SurGridRecon form, typing a cell height or cell width and leaving the box does nothing. The row and column counts should update from the new value, as they are meant to, so the grid the user sets up matches what they see.

CelHgt_Validated and CelWid_Validated already hold the logic. When the value is greater than zero, they turn the entered cell size into a row or column count that spans both ends of the extent. With Y from 0 to 20 and a height of 5, the comments give 5 rows. The trouble is that neither method has a Handles clause, so unless it is wired up somewhere else, which I still need to check in the designer file and any AddHandler calls, the Validated event never reaches it. The fix is to add Handles CelHgt.Validated and Handles CelWid.Validated. If the designer also hooks these events, that hookup has to go, or the handler runs twice.

I pick Handles over AddHandler in the constructor or Load. It puts the binding next to the method, which is the usual pattern in VB WinForms. A test should set a height or width, move focus off the box, and check that the counts update for positive values. It should also check that a zero or negative entry leaves the counts as they were.